The MealMaster and RecipeML importers lose or mangle most recipe data. MealMaster recipes all end up sharing one directions list. Only the first line of each directions paragraph is kept. Ingredients are never stored. Category names lose their spaces. Short title or ingredient lines, or a yield with no number, crash the import. The method returns a placeholder recipe named "HEJSA". RecipeML recipes never get their categories, ingredients or directions. Decimal quantities like "1.5" turn into 15, and servings like "1 1/2" are misread. Imports should produce complete, correct recipes, and bad lines should be reported rather than crash.

The MealMaster reader in MealMasterFormat keeps one directionList. It clears that list at each recipe opening and assigns it at each "-----", so every recipe points at the same list and ends up holding only the last recipe's directions. I'll allocate a fresh list at each opening instead. The title is taken at "Title:".Length + 7, which throws on a short line. Offsetting by 6 and trimming is both safer and cleaner. Categories have every space stripped before the split, so "Main dish" becomes "Maindish". I'll split on commas and trim each piece. When a yield has no number, SortYieldArray returns an empty array and index 0 throws. In that case I'll raise a ServingsParseError event and skip the line, leaving servings unset, which matches how the RecipeML path already reports a bad servings value.

Ingredient detection is the worst part. The condition requires characterIndex greater than 7, and the loop breaks once the index passes 7, so only column 8 is ever tested. Even when that test matches, the branch just takes Substring(12, 27) and throws the result away, or throws outright on lines under 39 characters. MealMaster puts the quantity in the leading columns, so I'll treat a digit in the first seven columns as marking an ingredient line. I'll split those columns on spaces so ParseQuantity sees mixed numbers, and take the name from column 11 on, trimmed, or empty if the line is shorter. A FormatException becomes a QuantityParseError event, the same as in RecipeML. I'm not parsing the unit in columns 8–9 here.

The directions branch reads ahead with str.ReadLine() until a short line. It keeps only the first line of the paragraph, and the consumed lines are never checked for "-----" or another header. Reading ahead inside the outer loop is the root of that, so I'll drop it. Instead I'll keep a newParagraph flag: a blank or whitespace-only line sets it, a text line either starts a new direction or is appended with a space to the last one. The flag isn't reset per recipe, but the directionList.Count == 0 check covers the first direction of each fresh list. Finally, the method returns the first imported recipe, or null if there were none, instead of the placeholder. Callers that assumed non-null probably need a look.

Both importers need to turn an ingredient name into an Ingredient. I'll put a protected FindIngredient on the base class. It reuses Ingredient.GetByLongDescription when a stored one exists and otherwise makes a new one, which is how cooking a recipe looks ingredients up. I'll confirm that Recipe.Ingredients accepts indexer assignment keyed by Ingredient.

On the RecipeML side, servings has its spaces removed before splitting on "-" and "TO", so "1 1/2" arrives as "11/2". I'll keep the spaces, take the last bound, and split it on spaces for ParseQuantity, which also removes the branch on array length. Categories are collected and directions are built, but neither is assigned to the recipe, so I'll assign both. The quantity strips "." as well as quotes, so "1.5" becomes "15". I'll strip only the quotes. The try block around the ingredient is empty, so I'll store the parsed quantity under the item's trimmed text.

Tests should cover the following. Two MealMaster recipes get independent direction lists. A multi-line paragraph becomes one direction, and blank lines split paragraphs. "Main dish, Meat" yields "Main dish" and "Meat". A numberless yield raises ServingsParseError and doesn't throw. Short title and ingredient lines don't throw, and the return value is the first recipe. For RecipeML, check that "1.5" parses as 1.5, "1 1/2" servings parse as a mixed number, and categories, ingredients and directions are populated.